The MTP export writes the wrong AutomationML type and eClass metadata (version, classification class, IRDI) for variable declarations. The values come from the declaration's signature instead of from the signature element that actually carries the attributes. Exported elements should carry the values defined on that element.

Inside the loop over `sign`, the code checks `sign.HasAttribute(...)` for AutomationML_Type, eClassVersion, eClassClassificationClass and eClassIRDI. It then reads the value with `varDeclSignature.GetAttributeValue(...)`. So presence is tested on one object and the value is read from another. When `sign` has an attribute that `varDeclSignature` lacks, the variable probably gets an empty or default value. When both have it, the value from the wrong object wins. That value then flows into `stObjectClass`, `eClassVersion`, `eClassClassification` and `eClassIRDI`, and on into `AmlHelper.AddStringElement`.

The fix is to read each value from `sign`, the same object that was checked. I could instead change the checks to use `varDeclSignature`, but the loop over `sign` would then be pointless. The per-element attributes are clearly the intended source. A test should build a signature where `sign` and `varDeclSignature` carry different attribute values and assert that the exported eClassVersion and the other fields match `sign`. It should also cover the case where only `sign` has the attributes.